Several event-handler methods in the colegiados form (txtTitulacion, tcolegiado41 and tcolegiado32 TextChanged) exist but are never called, because nothing ties them to their controls. The same is true across other forms. Those controls' events should be wired to their handlers so the forms react as intended.

In fcolegiados, txtTitulacion_TextChanged, tcolegiado41_TextChanged and tcolegiado32_TextChanged have the event signature but no Handles clause. Since the form class is declared Partial, the designer part would be the other place to subscribe them, and here they are probably not hooked up there either, so they are dead code. These three bodies are empty, so wiring them changes no behaviour now. It restores the convention the rest of the project follows, and it gives code added later a place to run. Other forms have the same gap, and some have non-empty handlers such as AutorArquitecto_TextChanged and HuboModificacion_CheckBox in fCONTRATOS, where the missing wiring does matter.

I am adding Handles clauses instead of AddHandler calls in the constructor or Load. Handles is the form the rest of the codebase already uses, and it stays next to the method. Each control must be declared WithEvents in the designer partial, or the clause won't compile, so I still need to check tcolegiado41 and tcolegiado32 there. I also need to make sure none of them is already subscribed through AddHandler, which would make the handler run twice. For these empty methods, a build is the main check.